The upgrade tile handlers in the end-game UI use misleading parameter names. The one called `upgrades` holds a single `PLAYER_ITEMS` value. The one called `name` is an `UPGRADE_MODELS` enum value, not a string. A comment also calls the displayed price a plain float, when the price text shows a whole number such as "Price:1500". The neighbouring UI scripts have the same kind of vague naming. This makes it harder to follow which slot and which model an event refers to. I want clearer, accurate names and comments throughout, with the tiles behaving exactly as they do now.

Both handlers take a `PLAYER_ITEMS` and an `UPGRADE_MODELS` value: `Instance_OnChangeUpgradeEvent` highlights the tile whose slot and model match and resets other tiles in the slot, and `ClickOnUpgradeButton_OnChangeAvailabilityEvent` unlocks the matching tile. Each compares the first argument against `Upgrade` and the second against `m_upgradeType`. The parameters are called `upgrades` and `name`, but the first is one item slot, not a collection, and the second is a model enum passed to `ModelName`. `name` is also awkward because this class is fetched with `GetComponent`, so it is a component and inherits a `name` property that the parameter shadows. I'll rename them to `item` and `model`, which match their types and the event's meaning.

This is purely a naming change. The event subscriptions bind by method name, and the method names and signatures keep their types, so any delegate types these handlers are attached to still fit. The comparisons and assignments keep their logic: the highlight branch still sets `m_highlightColor` and the sprites, the `else if` still falls back to `m_defaultColor` for the same slot, and availability still sets `m_buttonAvailable`. The price comment says "plain float", but the example "Price:1500" reads like an integer. `GetItemPrice` probably returns an int, though I still need to confirm that before correcting the comment to say int. The same kind of clean-up fits the nearby scripts: `scr` becomes `upgradeButton`, `inferior`/`superior` become speed and spin bounds, and `itemName` becomes `spritePath`, along with the handler renamed to match `OnChangeItemImage`.

Nothing new needs testing, but a check should confirm the behaviour is unchanged. A matching slot and model highlights the tile and sets the button text to the model name. A same-slot, different-model event returns the tile to the default colour. An availability event unlocks only the matching tile and leaves its colour alone.